The shared site utilities class lacks several things the new script engine needs. Scripts and action definitions give file paths that may be relative to the engine directory, and there is no way to tell an absolute path from a relative one. Scripts also need to read a public static property named by a dotted string such as "Namespace.Class.Property". Separately, the check for whether a registry key exists gives wrong answers under Mono, because missing keys come back as if they existed. Profile handling and other engine code depend on that check being right on both Windows and Mono.

RegKeyExists currently calls Registry.GetValue with a null value name and a sentinel default, then treats a null result as "key missing". That only works on Windows, where GetValue returns null for a missing key. Mono returns the supplied default instead, so the check reports true for keys that do not exist. Looking at the returned value cannot separate the two cases. I will open the key read-only through RegGetRegistryKey(regkey, false): null means the key is missing, otherwise I close the handle and return true. The profiles code already uses the same helper to open ProfileList, so this keeps the approach consistent. A test should check a missing key returns false and an existing one true, and on Mono as well if possible.

For paths, a relative SourceFile in an action definition has to be resolved against the engine directory, so I need IsPathAbsolute. Path.IsPathRooted is not suitable, because it treats "\x" and "C:x" as rooted even though both depend on the current drive or directory. I will use a regex that accepts only a drive letter followed by a slash or backslash, a leading double backslash for UNC paths, or a leading forward slash for Unix roots. Tests should cover "C:\x", "C:/x", "\\server\share" and "/x" as absolute, and "x\y", "\x" and "C:x" as relative.

GetPropertyFromObjectString splits the name at the last dot into a type name and a property name. It then searches every loaded assembly for a public static property with that name. If there is no dot, the type name is empty, nothing matches, and the method throws an ArgumentException that names the full string. Tests should cover a known property such as System.Environment.NewLine, an unknown class, and a name with no dot.